Some identifiers are hard to read. In the analytics helper `MD.AddMd`, the local that gathers the extra key/value pairs into the debug log line is named `rare`, which says nothing about what it holds. In `PushItem` the once-per-second method is misspelled `HeatBeat`. Both names should say what they mean, and behaviour must not change.

Today `AddMd` loops over `keyValues`. For even indices it appends "  key:" plus the entry, and for odd ones it appends "  val:" plus the entry. The result goes into a string named `rare`, which is then joined onto the `Debug.Log` message after the event id, key and val. Nothing about the pairs is rare, so the name misleads anyone reading the log code. I'm renaming it `extraText`, since it is simply the extra text added to the log line. The loop, the separators and the message format stay exactly the same, so the logged output does not change.

This is a pure rename. The variable is local to `AddMd`, so the declaration, the two appends and the log call are the only references. The `PushItem` fix to `HeartBeat` is in the same spirit. I'll search for any reflection or string-based calls such as `Invoke("HeatBeat")`, and if there are none, compiling is enough and no new test is needed.